When a reply has no end marker and the read ends on the pause after some bytes, the stream read that was still pending is left running. It then takes bytes that belong to the next reply. Sending the same command twice on one link should give the same reply text both times, but today the second reply can come back short or wrong. Separately, a read error is only logged and the loop keeps going, when it should end the read without a reply.

Today `ReadAsync` races `stream.ReadAsync` against a 200 ms `Task.Delay`. If the delay wins and `bytesCount` is non-zero, the loop breaks. The stream read started in that pass is not awaited or cancelled on that path, even though the comment says it is. It was started with the caller's `cancellationToken`, so it stays pending and takes whatever arrives next, which is the start of the next reply. A second `cfg_info` sent on the same link is therefore likely to come back missing its first bytes.

I plan to give each call its own `CancellationTokenSource` linked to the caller's token and pass that token to the stream read. When the pause ends a read that already has bytes, I cancel that source, await the pending task, and add its byte count only if it completed successfully. That way bytes that land just as I cancel are kept, and a cancelled or faulted read adds nothing. Leaving the task running and collecting it on the next call would keep hidden state between calls, so cancelling is cleaner. This only helps if the stream's read actually honours its token. The completion code that registers on that token probably also needs to dispose its registration once it finishes, so cancelled reads do not leave callbacks behind. That still needs checking in both places it occurs.

I also want the catch block to return null instead of looping. A persistent read error would otherwise log again on every pass, and a cancelled delay or read now ends the call directly. The summary comment should say that null means cancellation or a read failure. The test should send `cfg_info` twice after connecting and check that the second reply text equals the first.